Printing a project with the cautions section switched on fails today: building the print preview throws a not-implemented error, so no one can print or preview a report that includes cautions. The printed report should list, for each printed system, the same cautions the main window shows for that system. Each list should sit under a heading naming the system, with the cautions numbered and each shown with its severity icon. The list must flow onto new pages when it runs long, so that cautions can be handed out on paper along with the piping and wiring drawings.

Right now printCautions just throws NotImplementedException. Any print run that reaches the cautions section therefore dies while the preview is being built. I need to fill it in, and I want the printed cautions to match what the user already sees on screen. The obvious source is frmMain.refreshErrorList, which fills a caution table for a canvas. Each TPrintPiping entry in pipingPrintArrays carries its own canvas, system, cautionDataSet and CautionImages, so I can refresh into that per-system copy. That beats reading the main window's shared list, which probably only reflects the system currently open.

For each print array I refresh the list and read the "Cautions" table's Description and ImageIndex into CautionContainer objects. Then I print a heading in TImages.printUL built from translator strings 979 and 126 plus the system name. Under it I print the cautions in TImages.printReg. Each one gets a number from PrintedBulletedList, and that number is copied into _bulletNumber. The number is clipped to 20 units at the left, the icon is drawn as a 12×12 image at x 25 using the caution's Priority as the image index, and the description starts at x 42. Alignment is forced to Near on both axes first, because an earlier section may have left the string format centred.

Page breaks follow the same pattern as the other sections: checkForPageBreak with a 50-unit margin, then pageBreak and ypos reset to 0. The heading checks for room for roughly three lines, so it doesn't end up orphaned at the foot of a page. Each row's height is the larger of the measured description height and 12, so the icon never overlaps the next row, and a 2-unit gap separates rows. A system with no cautions still gets its heading and nothing under it. That seems acceptable, though an empty note might be friendlier. Numbering restarts for each system because a new bullet list is made each time. The ImageIndex values need a check against the CautionImages list so that no index falls out of range.

A test should print a system known to raise a caution and then check the output. It should confirm that the heading text with the system name appears, that the first item is numbered "1.", that the description text is present, and that no exception is thrown.